The hall piece screen and the lottery manager are littered with bare numbers. Requests for activity info send active_type 2 or 10, the reply handler branches on those same literals, and the remembered mode selection is stored and compared as 1, 2, 4, 5, 6, 7, 8 or 9. Only comments say what each number means, and those comments can drift. The numbers should be replaced by the named activity-type and level-type values the project already reasons in, with no change in behaviour. That way a renumbering or a typo cannot quietly send a tap down the wrong path.

Right now UIPiece keeps the mode the player tapped in an int field, levelType. Each case of the level-type switch assigns a literal: 1 for normal, 2 for endless, 4 for PVP, 5 for treasure, 6 for melee, 7 for boss, 8 for gun king and 9 for weapon master. Later, asynchronous handlers read that field back. The server-time handler checks for 2 (endless, which goes on to the rank request) and 7 (boss, which opens the boss screen). The my-rank handler checks for 4 (PVP, which goes to OnNetJudge(1)) and 6 (melee, which registers the scuffle box listener). Activity requests behave the same way. GotoLottery sends active_type 10 and RequestPVPActive sends 2, and ReceivePVPActive switches on 2 and 10. UIGambleMgr sends 10 in its info and draw requests and passes 10 to LoadPhoneUI.

The problem is that the meaning lives only in comments. The switch is already on LevelType, and the field is then filled with a hand-copied number that has to agree with that enum. Nothing enforces the pairing between a request's active_type and the case that handles its reply.

I'd keep levelType as an int and write each assignment and comparison as a cast of the matching LevelType member, such as (int)LevelType.Level_Endless_Type. I considered retyping the field itself to LevelType, which would be tidier. But that touches every reader and any place that might serialise or log it, and I'd rather not widen a no-behaviour change. For activities I'll use (int)EnmActiveType.EnmActiveTypePvp and (int)EnmActiveType.EnmActiveTypeLottery. A cast enum member is a compile-time constant, so it is valid as a case label in the reply switch. Since the literal is gone, the comments near the requests no longer need to quote "case 10" or "case 2". They only need to say where the reply lands. The same goes for the RefreshUI comment in UIGambleMgr, which can go entirely.

Equivalence is the risk. This only preserves behaviour if each enum member's underlying value matches the literal it replaces. That means Level_Normal_Type is 1, Endless 2, PVP 4, Treasure 5, Melee 6, Boss 7, GunKing 8 and Weapon_Master 9. For activities, EnmActiveTypePvp must be 2 and EnmActiveTypeLottery must be 10. I still need to check those declarations, and I must watch the odd casing such as Level_Melee_type and Level_Boss_type. The calls OnNetJudge(2) and OnNetJudge(1) use a different numbering. They are not level types, so I'll leave them alone rather than force an unrelated enum onto them. The nearby comments that still mention "levelType 2", "7", "(4)" and "(6)" stay accurate as long as the values match.

Other files should follow the same rule. UIGambleMgr's two request sites and its LoadPhoneUI call move to the lottery member, so the number it sends stays in step with UIPiece's handler. UIRole compares goodsId against 51, and GameGoodsID.MaxSkill is the name for that value. It's the same cleanup, as long as MaxSkill really is 51. I should also search for any other place that writes or reads active_type or levelType as a bare number.

A test should pin down the numeric values behind the names. It should assert that the PVP and lottery activity members equal 2 and 10, and that each LevelType member used here equals its old literal, so any future renumbering fails loudly. Beyond that, I'd tap through endless, boss, PVP, melee and the lottery. Each one should reach the same screen or request as before, and a lottery reply should still open the gamble UI.